Car selection and the main menu load the next scene using a bare build index of 3. That number says nothing about which scene it is, and it breaks silently if the build order changes. These transitions should plainly target the SOS scene by name, so they stay readable and correct.

In CarSelectionScreen, two paths call SceneLoader.m_Instance.LoadSceneInBackGround(3). One runs after saving the champ cars and setting the car in use. The other is the else branch when GameController.instance.whereFrom is not 1. MenuMain does the same when it starts career mode. The literal 3 is a magic number standing for the SOS scene. Nothing ties it to that scene, so a reader has to check the build settings to know what it is. I want a named SceneIndex entry for SOSScene, cast to int, because LoadSceneInBackGround still takes an integer and I don't want to change its signature for every caller.

The enum value has to equal 3, or these transitions go to a different scene. The branch that loads scene 1 when whereFrom is 1 stays a literal for now. It is probably worth giving it a name too later. Other callers that pass 3 likely exist and still need a search. A test should confirm that (int)SceneIndex.SOSScene equals the SOS scene's build index.